Several test classes each carry their own private copy of a helper that builds a path inside the plug-in folder, and another that turns tile coordinates into pixel positions. The copies could drift apart. Each helper should have one shared definition that every test uses.

Right now DriverTests has a private P(name) that combines Game.Dir with a file name. UpdateTests has the same one-liner, and several other test classes repeat a Tile(c, r) converter. Duplicated helpers like these drift: if the folder rule or the tile maths changes, one copy gets missed. I'm adding PathOf to the Game helper class, since it already exposes Dir. I'm also making the example host's Tile public with a comment, so tests can call Host.Tile instead of keeping local copies.

In this file I drop P and send autotest.txt and autotest.done.txt through Game.PathOf. The rename check and the deletes need no other change. Behaviour should stay the same, because PathOf does exactly what P did. So I don't need a new test. The existing driver test, which asserts that the file was renamed, still covers it. The UpdateTests and Fight/Navigation call sites change the same way.